The keyframe editing helpers in this file no longer build. The shared enums they depend on now use shorter names: the interpolation action types, the interpolation and time-interpolation kinds, and the parameter value types. This file still uses the old `k…`-prefixed and `OperatorInterpolationAction…` names. Until it is brought in line, the editor cannot compile. Copy, cut and paste of keyframes, add/remove toggling, group-ID changes, nested-effect updates and paste-stage changes must all keep producing the same actions and keyframes as before.

Right now this file builds `OperatorInterpolationAction` objects and `Keyframe`s using the old enum spellings. Examples are `OperatorInterpolationActionKeyframeModified/Added/Removed/AnchorsModified`, `kInterpolationStep`, `kInterpolationLinear`, `kInterpolationPointCloud`, `kTimeInterpolationLinear`, `kParameterTypeOperatorPropertyArray` and `kParameterTypeEnum`. The neighbouring helpers are moving to the new vocabulary at the same time, for instance `ParameterType.SubProp` for operator-property arrays. That tells me the enum declarations themselves were probably renamed, and this file is one of the remaining callers. The work here is a mechanical rename at each use site. I do not intend to change any logic.

Most mappings are one-to-one. Modified becomes `ModifyKeyframe`, Added becomes `AddKeyframe` and Removed becomes `RemoveKeyframe`. Step becomes `hold`, linear becomes `linear`, and the linear time interpolation becomes `TimeInterpolation.linear`. The operator-property-array parameter type becomes `SubProp`, and the enum parameter type becomes `Enumeration`.

Two mappings need more care. First, the pan-and-zoom paste branch used a dedicated anchors-modified action type. Under the new names I map it to `ModifyKeyframe`. That branch sets `key` to the unchanged keyframe and `ModifiedKey` to a copy with the extra anchor inserted. I still need to confirm that whatever consumes `ModifyKeyframe` reads `ModifiedKey` when it is set. If it only looks at `key`, the inserted anchor would be lost. Second, the mask-path branch gives graph types 3 and 4 what the comment calls point-cloud interpolation. I map that to `InterpolationTypes.spline`. I should check the enum to make sure this is the intended successor and not just the nearest-sounding name.

I thought about keeping the old names as aliases on the enums so this file could stay untouched. I am not doing that. The other helpers are already moving to the new names, and keeping both spellings would leave two names for every value and invite drift. Renaming the call sites keeps a single vocabulary across the project.

The behaviour that has to survive is as follows:
- Cutting emits remove actions whose key time subtracts `item.GetLockTimeShift()`, with hold interpolation.
- A normal paste writes one linear keyframe at the paste time, with the value interpolated at the copy time.
- Nested effects push a hold keyframe at `CurrentPos` carrying the full child array.
- The add/remove toggle picks `AddKeyframe` when `item.SelectedKeyframe` is null and `RemoveKeyframe` otherwise, starting from hold interpolation.
- The action filter keeps add actions when `isAdd` is true and remove actions when it is false.

Each of these only changes spelling. The comments in the file that describe linear, step and point-cloud keys should still match closely enough. I can adjust their wording later if the new names make them confusing.

The first check is a clean build, since any reference I miss will fail to compile. After that, tests should cover the following. A cut followed by a paste round-trips the values and times. The pan-and-zoom paste actually adds the anchor at the expected index. Toggling on a mask path of graph type 3 or 4 yields spline-interpolated keys, while other masks and non-mask parameters yield hold keys. Group-ID changes and paste-stage changes come out as `ModifyKeyframe` actions.